The chart engine's view state handles scale, centre and rotation, but nothing passes the vessel's position, course and speed to the engine, so the charts cannot draw the own ship. It also redraws even when drawing is switched off on the view state. Make the vessel's latest track point reach the engine's control, and have redraws respect the drawing-off state. The scale should also be usable from every view state rather than only the engine one, so that following and zoom code can rely on it.

Today ZenriTixViewState owns both DotsPerMeter and a read-only Scale, which turns MetersPerPixel into a denominator at the centre by multiplying by the cosine of the centre latitude and by the 96 dpi dots per metre. Redraw passes Scale, centre longitude and latitude, and RotationAngle in degrees to mControl.PutParams whenever a control exists. The base ViewState now defines DotsPerMeter and a Scale with both getter and setter, along with DrawingOn and follow state. So I remove the duplicate constant and property here and let Redraw use the inherited Scale. The formula is unchanged, so the values passed to PutParams stay the same.

To pass the vessel on, I add a SetVessel method that takes a Step, since a Step already carries the position, Speed and TrueCourse over ground. The control's SetVessel call expects heading and speed through water as well. I have no sensor data for those, so I pass course over ground as the heading and speed over ground as the through-water speed, and I say so in the doc comment. I convert speed to knots by dividing the base value by Speed.MPS_PER_KNOT; this assumes the base unit is metres per second, which I should confirm. With no control the method does nothing, matching the null guard in Redraw.

Redraw now also checks DrawingOn, so a state with drawing switched off skips PutParams and the redraw. Tests should check that Scale matches the base-class formula, that Redraw does not touch the control when DrawingOn is false, and that SetVessel converts a known m/s speed to the right number of knots and does not fail when there is no control.